In the download-and-unpack routine of the Download behaviour, the names `progress2` and `path2` say nothing about what they hold. That makes the decompression step and its cleanup-on-failure branch hard to follow. Rename them so a reader can tell that one counts bytes decompressed and the other is the book's extraction folder. Behaviour must stay exactly as it is.

Right now the coroutine writes the downloaded archive to `path` and builds a second path from `Application.persistentDataPath` plus `pack.Cuaderno`. It then calls `lzip.decompress_File` with `progress`, null, `progress2` and null, and logs `zres`. If `zres` is 1 it marks the notebook as downloaded. Otherwise, if that second folder exists, it deletes it recursively and flags `downloadError`. `path2` is really the extraction folder for the book, and `progress2` is the byte-progress buffer passed to lzip. The numeric suffixes hide both roles.

I'll rename the field to `bytesProgress` and the local to `bookFolder`, and drop the redundant parentheses around the path arguments in the call. This is purely a rename, so the argument order, the `zres == 1` check and the recursive delete on failure all stay identical. `bytesProgress` is a private field, but other code in this class, such as `Update`, might read `progress2`, so I'll search the rest of the class for every use. There is no new behaviour to test. A build plus one download that succeeds and one that fails should confirm it is unchanged.